PvP tower rooms cannot be fought to a proper end. When a player starts a room battle from the tower, the battle should play out like a PvP fight, report its result to the tower rather than the normal battle-end service, and refresh the player's tower run with the answer. A win should present the room's prizes as the tower's reward cards, with a way to leave back to the menu. A loss or failed report should show the usual notice. Separately, whoever starts a dry-play replay should be told when the replay finishes, whether it is cleared or lost.

Today the battle start picks `PlayPVP()` only when `IsPVPBattle` holds and the battle is not a dry play; everything else goes through `WaveEntry()`. When all waves are cleared, `GameClear` sends the win and shows the result page unless the battle is a guide or a dry play. The game-over path does the same for a loss. Otherwise both simply stop. The post-building step always returns `APIPath.BattleEnd` with `%BATTLE_ID%` replaced. `showResultPage` records the outcome in the activity stream and then shows either the mission result page or a notice.

The tower side now builds a `BattleObject` with `IsPVPTower` set, a `MyPVPTeam`, a seed and a round limit, and loads the PvP scene. Nothing in the core flow knows about that flag. Unless `IsPVPBattle` happens to be true for such a battle, it would enter through waves and not through the PvP loop. Its result would also go to the regular battle-end endpoint, and the answer would show mission rewards instead of tower cards. The run's points would never be refreshed from the end response either.

I will switch the start condition to `IsPVP`. I still need to check that this property covers tower battles and still leaves dry plays out, because the old condition excluded dry plays explicitly. Rather than subclassing the system for the tower, I branch at the two places that differ. The post builder returns `PVPTower_BattleEnd` plus the battle id before it reaches the regular path. In `showResultPage`, after the activity stream has been told, a tower battle with a response first passes it to `PVPTowerManager.instance.ImportTowerData`, win or lose, so the run stays current. On a win it instantiates the card controller prefab under `ui.drawAfter`, or under this transform if that is missing, and calls `Setup(rewards, BackToMenu)`. It then returns before the mission/notice logic. The mission page does not fit because tower prizes are drawn as cards.

For dry plays, I add an `else if` that calls `DryPlayFinish` when it is set. It goes after the existing branches in both `GameClear` and the game-over method. A replay still sends nothing, but its caller now learns that it ended. Because it is the last branch, it fires only when the earlier ones did not. In `GameClear` that means a guide battle could also reach it. That is harmless unless a guide ever sets the callback, which is worth a glance.

Edge cases. A tower loss imports the data and then falls through to the "battle_lose" notice. A failed request on a win gives a null response, skips the import and shows "battle_result_error". `rewards` must already be filled from the response before the tower branch. I need to confirm it is parsed from a shape the tower end answer actually has, since a tower room may have no missions. The prefab at "Prefabs/PVPTower/PVPTowerCardController" must exist and have its `leaveButton` assigned, or `Setup` will fail.

A test should pin down the following. A tower win posts to the tower end path with the battle id, imports the tower data, and shows one active card per reward, with leave returning to the menu. A tower loss imports the data and shows the lose notice. An ordinary battle still posts to `BattleEnd`. A dry play, on both clear and game over, invokes its finish callback exactly once and sends no request. A tower battle starts in `PlayPVP`.